The software folder is being renamed from 002_EasySenseSoftware to EasySense_Software. The data tests still search for the old folder name when they locate source files, so they fail or loop until it is found. They need to find the renamed folder.

Source walks up from Run.Folder one parent at a time until it finds a directory that contains "002_EasySenseSoftware". It then reads the requested file from that folder's "src" subfolder. The class summary uses the same name. Once the folder is renamed, that existence check never succeeds. The loop keeps calling Path.GetDirectoryName until it reaches the root. There it probably gets null and throws, instead of giving a clear failure. The fix is to use "EasySense_Software" in both the search and the read path, and in the summary.

I am keeping the literal repeated rather than pulling it into a constant. That keeps the edit small, but both spots must change together, or the loop finds one folder and reads from another. Other tests, build scripts or project references that use the old folder name probably also need a look. The D1 test and the others that call Source should pass again once the renamed folder is found and read from it.